The controls tests and the view tests each carry their own private copy of the same helper. It finds where the HUD camera puts a named object on screen. The two copies can drift apart, and any new test class that needs the same thing would have to copy it again. That screen-position lookup should live with the other shared test helpers, so every test class uses one definition. No test's behaviour should change.

Right now ControlsTests and ViewTests each declare a static OnScreen(string name). It takes the "HUD Camera" through Play.Get<Camera>, looks up the object with Play.Find(name), and returns WorldToScreenPoint of that object's transform.position. The two bodies are identical. ControlsTests uses the helper to aim mouse and touch input at the calibration buttons. ViewTests uses it to check where HUD anchors such as UpperRight, LowerMiddle, Panel and GearAndThrottle end up. Both classes already lean on the static Play class for Find, Get, Camera and Plane, so Play is the natural home for this one too.

I'll move the method into Play as a public static OnScreen and give it a short summary comment like the other helpers have. Then I'll delete both private copies and call Play.OnScreen at every site. Inside Play, the unqualified name Camera already means the Play.Camera property, which returns the main camera's Transform. So the generic argument has to be written as UnityEngine.Camera, or it would resolve to the wrong thing. Find and Get can be called bare inside the class. I'm keeping one method on Play rather than a shared base class for the tests, because the tests are plain classes and already go through Play for everything else.

This is a pure refactor, so no new test is needed. The existing assertions do the pinning. The exact screen vectors in ViewTests, for example (1280, 720, 10) for UpperRight, and the touch-position equality in ControlsTests should all pass unchanged. Any other test file that probably carries its own copy of this helper still needs a look so it can switch over too.